In WebsocketConnectionLogic, the ICommunication dependency is named websocketConnection. That reads as though the class holds another websocket connection object rather than the underlying transport it writes frames to. Rename it to describe what it is, so the ping logic is easier to follow. Behaviour should not change.

WebsocketConnectionLogic takes an ICommunication plus a masking flag. It keeps the ICommunication in _websocketConnection and passes it to WebsocketConnectionTransmit.SendPingMessage when it pings. The name is misleading. The class is itself part of the websocket connection, so a field called _websocketConnection suggests a nested or parent connection. What it really holds is the raw channel that bytes go through. I'm renaming the constructor parameter to stream and the field to _stream, which matches its role as the thing written to.

This is only a rename within this class. The constructor still has the same types in the same order, so callers that pass arguments by position keep compiling. A caller that uses a named argument, websocketConnection:, would break, so I should search for one. The field is private, so nothing outside depends on it. No new test is needed. Existing tests that build this class and check that a ping is sent after TimeBetweenPings should still pass unchanged.